Code that needs a case structure which switches on an error cluster's status currently has no short way to build one. It should be possible to create, on any diagram, a boolean case structure that already carries an error input tunnel and an error output tunnel, and to know which case runs for "no error" and which for "error." This lets transforms stop hand-building the same structure and wiring each time.

The file is a static helper class in the NationalInstruments.Dfir namespace. Its extension methods on DFIR elements end with a routine that wires keys to their inner terminals for an execution diagram index. A snippet type, ErrorCaseStructureSnippet, can build the error case structure from a parent diagram. It exposes the terminal, the tunnels and the case structure itself, and it has static indices for the no-error and error diagrams. Callers still have to know that type exists and read each of its members one by one. I want a single call that reads naturally on a Diagram, so I'm adding a CreateErrorCaseStructure extension. It hands back the case structure and returns the two diagram indices, the error-in terminal and both tunnels through out parameters.

I'm not copying the construction logic. I'm delegating to ErrorCaseStructureSnippet.Create so that building the structure stays in one place. That means the indices come from the snippet's constants and are not hard-coded a second time here. A test should pin down that the returned structure sits on the parent diagram, that both indices match the snippet's constants, and that the returned tunnels and terminal are the same objects the snippet exposes. Existing callers that build the structure by hand should probably be checked and moved to the helper.